Host-only switch props do not reliably follow their switch on the host. A prop placed in the scene can start before the host's player exists and never respond when its switch is set. A spawned prop whose target stands open in the prefab stays open even while the switch is off. The targets should always match the switch state on the host.

In OnStartServer the component checks whether a host is present and, if there is none, leaves every target object off. For a prop that already stands in the scene, the server starts before the host's player is spawned, so that check probably misses the host and isHost is never set. Later switch changes then never turn the prop on. A second problem is that the SyncVar hook only fires when the value changes. When currentValue stays at its default, nothing applies that state, so a stair that is open in the prefab and a wall that is hidden in it keep their prefab state.

I want to override OnStartClient. Under Mirror semantics, a client that starts on the server is the host's local client, so if isServer is true there I can mark isHost true. Then I call SetActive(currentValue) so the current value is applied explicitly. I also update the OnStartServer summary to say the objects stay off until the host's client starts. The tests should check two cases. First, a spawned prop with the switch off ends with its stair off and its wall on. Second, a prop in the scene opens its stair after SwitchManager.SetSwitch.